The local that holds the "Board Cleared!" banner text is named noMovesLeft. That name describes a different situation from what the banner announces, so anyone reading the effect setup is misled about what it shows. The variable should be named for the message it actually carries. This fits a wider cleanup of misleading, misspelled and oddly cased identifiers, and it must not change any behaviour.

Right now the code builds a Text showing "Board Cleared!" in the Lindsey_XLarge font at WorldProperties.ScreenCenter. It sets the Origin to half the measured string size and then shifts Coords left by Origin.X so the banner ends up centred. That same object is then passed first into the TextEffect constructor. The variable is called noMovesLeft, which looks like a leftover from some other banner. A reader checking the effect could reasonably think this is a "no moves" message. I'm renaming it to boardClearedText so it matches the string it holds. The name follows the same local camelCase style as the neighbours, such as backgroundFadeInCurve and textScaleOutMotionScript.

The variable is a method local, so the rename only touches its declaration, the Origin and Coords adjustments, and the TextEffect argument. Nothing outside the method can refer to it. The centring comment still reads correctly. The font, position, origin math and curves stay exactly as they are. No test needs new assertions; the build compiling and the banner still appearing centred is enough. The other renames in this pass follow the same rule of behaviour-neutral naming fixes.